The custom-drawn controls create a fresh GDI+ brush, pen or StringFormat on every repaint and never release them. In a UI that repaints often, this leaks GDI handles until the process runs out or the drawing slows down. Every paint handler should release the drawing objects it creates once painting is done.

In this file, the DrawItem handler allocates a StringFormat and a SolidBrush for ForeColor on every call. It also builds an anonymous SolidBrush to fill the selected row, and none of these is disposed. The rounded-rectangle paint routine does the same thing: it fills the path with a throwaway white SolidBrush and creates a text brush that is never released. Only the GraphicsPath is already inside a using block. These are unmanaged GDI+ resources, so relying on the finalizer lets handles pile up during frequent repaints.

I'll wrap each inline allocation in a using block and turn the locals into using declarations. There is one edge case: in DrawItem, `brush` can be reassigned to SystemBrushes.HighlightText, and that system brush must never be disposed. So I keep the owned brush in its own using variable, foreBrush, and let `brush` only point at whichever brush is current. The early return in the "костыль" check comes before anything is allocated, so nothing leaks there. The other custom controls have the same pattern, with inline SolidBrush and Pen instances, and need the same treatment. A test should repaint repeatedly, for example by invalidating in a loop, and check that the GDI object count stays flat. It should also check that selected items still draw with the highlight text.